When two ZK order files are imported one after the other without re-selecting the import mode, the second generated order picks up line items left over from the first. Its lines get mixed with the first order's positions. Each order should contain only the products from its own file, and the positions list should be empty once both are generated.

In Form1, after an order is generated, the loop walks the processed items. For each, it handles the related XML files, and after the loop it clears LSkasujPlikiXML. The positions staged in DTpozycje for that document id (ob_doid) are never taken out. If the user generates again without clicking the mode button, the next order probably receives the same do_id. Its DTpozycje filter then matches the old rows as well as the new ones, so the first order's lines land in the second. The fix is to remove the DTpozycje rows for ob_doid = i inside that per-item loop, once the item is handled. Resetting the id counter instead would still leave stale rows behind if anything else reuses an id, so dropping the rows themselves is the more direct cure.

The test imports zam1 with EanKawa and then zam2 with EanHerbata, clicking bt_generuj each time with konf3 set to delete processed files. It asserts that ZAM/2/2026 has product id 2 with quantity 7, and that Pozycje is empty afterwards. That pins down that nothing carries over from the first order.